The enemy battle-animation code for damage flashing, knock-back, blow-away, catch and release passes bare integers in several places: the effect mode for the hit flash, the end-of-animation mode (play once or loop), and the battle-manager sequence it compares against. A reader cannot tell what 0, 1 or 2 mean without looking them up, and it is easy to pass the wrong one. These call sites should use the existing named values, as the flag calls here already do, with no change to in-game behaviour.

The routines here call BtlAnm_SetEff, BtlAnm_SetAnm and BtlMgr_GetSeq with literal numbers. The hit flash toggles BtlAnm_SetEff between 1 and 0 every five counts of _BtlEnm_cnt. Once the counter passes 19 it forces 0 and returns false. Every BtlAnm_SetAnm call takes a second argument of 0 or 1. Phase 2 of the entry handling checks whether BtlMgr_GetSeq() equals 2. Nearby calls are already readable, such as BtlObj_SetFlag(BTLOBJ_FLG_DAMAGE) and BtlObj_ResFlag(BTLOBJ_FLG_CTRL_BLOW). That makes the bare numbers stand out, and anyone editing the knock-back phases has to recall the meaning of each one.

From how they are used, the meanings are fairly clear. In SetEff, 1 is a white flash and 0 clears the effect. In SetAnm, 1 means play once so that BtlAnm_IsEnd can report the end, and 0 means loop. Two uses show this. The airborne loop at id + n - 2 uses 0 after the first animation finishes, and the landing step at id + n - 1 uses 1 and then waits on BtlAnm_IsEnd. The sequence value 2 is the battle flow state of BattleManager. My plan is to use the names BTLANM_EFF_WHITE and BTLANM_EFF_NULL, BTLANM_EOA_END and BTLANM_EOA_LOOP, and the enum member BattleManager.FLOW.BATTLE. I expect the constants to be reachable the same way as the BTLOBJ_FLG_ ones, probably from this class or a base class. I still need to confirm that they exist with exactly those names, because nothing else in the project is being edited.

The key requirement is that the values are identical. Before swapping anything I will check that BTLANM_EFF_WHITE is 1, BTLANM_EFF_NULL is 0, BTLANM_EOA_END is 1, BTLANM_EOA_LOOP is 0, and BattleManager.FLOW.BATTLE is 2. If any of them differs, then the literal was doing something other than the name says. That would be a real behaviour question and should not be hidden inside a cleanup. BtlMgr_GetSeq returns an int, so I will cast the enum with (int) rather than change the method's signature. Changing the return type would spread into every caller.

I am deliberately leaving the other literals alone. The switch case labels for phases, the 19f threshold, the 0.3f air resistance and the 0.75f gravity coefficient are tuning values or local state numbers. They are not shared enumerations, so naming them here would only add noise. I will not rewrite the flash toggle expression or the phase logic either. The goal is readability with identical control flow.

Coverage has to be complete for the enemy battle-animation code: every SetEff and SetAnm call in damage, phase 1 pain, blow-away launch, the airborne loop, landing, catch and release. A leftover literal would defeat the point. I will search the file for remaining numeric second arguments to BtlAnm_SetAnm and for other comparisons against BtlMgr_GetSeq. Other files that call these helpers with literals could get the same treatment later. That is outside this change, and I will not assume anything about them.

A test should pin down that behaviour has not changed. The flash should still alternate white and off every five counts and end cleared after the counter passes 19. The knock-back animations should still run once and be detected by BtlAnm_IsEnd. The airborne and catch animations should still loop. The entry flag-16 handling should still run only during the battle sequence. A direct assertion that each named constant equals its former literal is cheap, and it would catch a future renumbering that silently changes these routines.